The follow-player code in the Lobby namespace is noisier than it needs to be. Several places store the result of XMain.instance.send in a local `sent` that is never read. Byte values get explicit (int) casts that the compiler would apply anyway, and the panel alpha has a (float) cast around a ternary. One reply handler uses numbered names (offset2, money2, gameRoom3 and so on) where plain names would do. I want this tidied so warnings go away and the parsing reads consistently, with no change in behaviour.

Right now deleteFollowPlayer, the blocked-player branch of the follow reply handler, and a third send site further down all write `bool sent = XMain.instance.send(...)`, and nothing ever reads `sent`. That is an unused-variable warning at each site, and it misleads the reader into thinking the result matters. I will call send as a plain statement. It is still evaluated, so the packet goes out exactly as before.

The reply parsing casts each single byte to int with `(int)byteData[offset]`. That covers gameRoom, a_rank and the mSex field in recvPlayerSimpleData. A byte converts to int implicitly, so the cast adds nothing. Because byte is unsigned, values above 127 come out the same with or without it. I am dropping the casts. The same goes for `(float)(value ? 1 : 0)` on wideget.alpha. With the cast gone, the int result of the ternary converts implicitly to float, and the assigned value stays 0 or 1.

The naming is the bigger readability issue. Inside the branches on byteData[2], one block uses offset2, gameRoom2, money2, gender2, a_rank2 and extraText2. The update branch uses gameRoom3, a_rank3 and money3. The suffixes seem to be there only to keep the names distinct across sibling blocks. In C#, locals in sibling if/else-if blocks are in separate scopes and may share a name. The only rule is that a nested scope cannot reuse a name from an enclosing one. So I will rename them to offset, gameRoom, money, gender, a_rank and extraText, to match the first branch. Before doing that I need to check two things. First, that no variable with those names exists in an enclosing scope of the method. Second, that the update branch, which uses updateOffset, declares nothing that clashes. `name` is already declared outside the branches and assigned inside them; it stays as it is. The compiler will reject any clash, so a clean build confirms the renames are sound.

I also considered factoring the repeated parse sequence into a helper. The two byteData[3] == 1 blocks read gameRoom, skip four bytes, read the 8-byte money field and then call A.NetUtil.ReadPlayer. That would be a real structural change, though, and this task is only cleanup. Keeping each block inline with matching names makes the duplication easy to spot later without changing the control flow now. Every offset increment and skip stays in the same order, including the four-byte skip before money and the name read at `length - updateOffset`.

Apart from the renames, every use site must switch to the new name. That means the setFollowPlayer calls in both the follow branch and the update branch, and the BasicInfo.gameNoInServer assignment. If I miss one, the build fails rather than silently doing the wrong thing, so the risk is low. There are no other files involved.

For verification, behaviour should not change at all. A useful test feeds a captured follow reply and an update reply (byteData[2] == 13) into the handler. It then asserts that setFollowPlayer receives the same name, money, rank, room and gender, and that gameNoInServer is set when the name matches BasicInfo.playerName. I would include a room or rank byte above 127 to confirm it still arrives as a non-negative int. A check that a blocked random pick still sends its unfollow packet and returns true would cover the send sites.